In the employees month work-resume page, the private method that builds one employee's report row is called doSomething. The name tells a reader nothing about what it does, even though the report loop, the DataTable column setup and several comments about error handling all depend on it. I want the method to have a descriptive name that says it adds an employee's row. Every call site and every comment that refers to it should stay consistent, so the report logic is easier to follow and maintain.

Today the report setup creates a fresh DataTable and adds its columns. Then either a single branch, when OnlyIsData is set, or a loop over nodes that skips some entries with continue, calls doSomething with an employee id. According to its summary, that method computes one employee's figures, adds the row to the session totals once everything is computed, and lets its catch log an exception and drop the row. Several comments lean on that name. The column-order note says it must match the Rows.Add call in doSomething. Other comments say an unguarded Convert.ToBoolean on isento, or a division by zero when a week has no rows, ends in the catch in doSomething dropping the employee.

The problem is only the name. doSomething hides the method's single responsibility. I'll rename it to AddEmployeeRow because that describes its result: one row per employee id, or none if it fails. The method is private, so this should not reach beyond the page class, though I still want a project-wide search for the old name to confirm nothing else uses it. I'll update the declaration, both call sites, and the three comments that name it, so the explanations about dropped rows and column order still point at the right place. I won't touch behaviour. The signature, the try/catch and the divide-by-zero path all stay as they are.

Because behaviour does not change, the real check is that the project builds with no remaining reference to doSomething. Any existing report output for a given month should come out the same before and after, including an employee whose week has no rows still being left out.